The scripted command console that drives the battle game can't report which units are still alive in a battle. Scripts and testers need a command that prints each living unit's team, name, position and remaining lives. That way battle outcomes and unit behaviour can be checked from a script.

The command dispatcher already handles axis, button and wait, and it sends anything unknown to Other. There is also a dump routine that prints UI text lines, but nothing prints game state about units. I'll add a "units" command that returns false, the same as "wait", since it only reports and sends no input. It goes through every Character found by FindObjectsOfType. It skips any that are Dead or inactive in the hierarchy, so pooled or removed units don't show up. For each remaining unit it prints one "unit" line: tag for the team, name, Position, and lives.

Lives are formatted with InvariantCulture so that script output is the same on every machine's locale. Position relies on its default ToString. A test should pin down that dead units disappear from the listing and that the lives count falls after damage. The GlobalDamage change, now 20 per strike, is a likely case to check with this command.